The borehole pump selection form («Подбор скважинного насоса») is an empty shell. It has no indicator rows and computes nothing. Its save and open routines do nothing at all. The form should work like the other design forms in the program. It should list the flow and head indicators, let the user add design variants side by side, and recalculate the required pump flow and head whenever an input changes. It should save the variants to an .ncsv file and load them back. It should also keep the main window's selector button in sync with the form.

Right now F_NasosSKV holds only two empty subs, NasosSave and NasosOpen, plus an explicit Inherits System.Windows.Forms.Form line. Whatever menu calls those subs gets no result. The grid never gets any rows, so the form cannot be used. I am dropping the Inherits line because the base class should come from the designer's partial class. I still need to check that the designer file declares it, so the form keeps compiling.

I will build the form on the same pattern as the reservoir and second-lift pump station forms. Columns 0 to 3 hold the number, the name, the symbol and the formula, and every column from index 4 is one variant. AddRow colours heading rows (those with no symbol) Aquamarine and bold, and rows with a formula LightSkyBlue. The row indices are fixed, because Raschet, the Vvod table and the one-line-per-row file format all depend on them. I could bind a DataTable or compute per row instead, but matching the sibling forms keeps F_Main's handling and the file formats uniform.

The calculation is small. Q = Qсут.max / (n × T) goes in row 4. Hдин = Hст + S goes in row 8. H = Hдин + Hр + hпот + Hсв goes in row 12. The inputs are rows 1, 2, 3, 6, 7, 9, 10 and 11. The first variant takes the VvodDefault values, and each later variant copies the inputs of the column to its left. The grdDataEdit flag stops CellValueChanged from recursing while Raschet or tsAdd writes cells. Text that is not numeric gets replaced by Val of itself, so "12abc" becomes 12 and blank text becomes 0.

There are a few edge cases. If n or T is set to 0, the division runs on Doubles, so it probably gives an infinity or NaN rather than an exception. I still need to check how FormatNumber shows that. Editing a computed cell does trigger Raschet, which writes a fresh value back over it. Saving writes every grid row, headings included, as the values of columns 4 onward joined with ";". With no variant columns, the save only shows a message. Open clears the existing variants first. It reads at most as many lines as the grid has rows and adds columns as fields need them. It does not call Raschet. The loaded values, computed rows included, appear exactly as they were stored, and recalculation waits until the next edit.

Other parts need wiring too. The Activated and FormClosing handlers set F_Main.rbtnNasosSKV's Checked and Tag, the same way the sibling forms drive their own buttons. F_Main must expose that control. The tsAdd button and grdData must exist on the designer surface. NasosOpen(True) relies on FileName already being set by the caller.

A test should pin down a few things. Adding the first variant with the defaults should give Q = 37.5, Hдин = 38 and H = 57. Adding a second variant should copy those inputs, and changing n in one column should leave the other column alone. Entering "12abc" should store 12. A save-then-open round trip should restore the same columns and values, and saving with no variants should only show the message.